The ClassA frequency meta-class no longer builds against the renamed shared enums. It still uses the old BaseFrequency member name for 50 Hz and an averaging type for frequency and zero-crossing summaries that the shared AvgCalculationType naming no longer fits. Bring it in line with the current enum names, so that the MathTools project compiles and frequency aggregation keeps producing plain averages over each interval.

This class picks the nominal frequency by comparing _SystemFrequency with Node.BaseFrequency.Hz50. When that is true it sets _FrequencyNominal to 50.0, and otherwise 60.0. The Node alias is declared at file level, next to the usings for Server.Common.Data.Codes. The two summary initialisers, InitializeSummaryFrequency and InitializeSummaryZeroCrossing, build SummaryDataClassA with AvgCalculationType.Harmonic. Across MathTools the shared enums now use names such as BaseFrequency.Freq50Hz, AvgCalculationType.Arithmetic and RMS, and CodesAttribute.Min, Max and Avg. Other files are being moved to those same names. So here I use Freq50Hz. For both summaries I switch to Arithmetic, because the frequency and zero-crossing aggregates should be ordinary time-weighted means, not RMS. I also move the Node alias inside the namespace block so that Node resolves to the alias and not to the enclosing FENROBEX.Node namespace, as it does when the alias sits at the top of the file beside the Server usings.

Nothing else in this file changes. The 60 Hz fallback stays in the else branch, so any non-50 Hz value still gives 60.0. A test should build the class with Freq50Hz and check that _FrequencyNominal is 50.0. It should also feed constant frequency values into both summaries and check that the result equals that constant. Other callers of the old enum names still need a look.